Connecting with a security level other than 0 or 10 fails: the TCP device never opens its socket, so reading the local endpoint afterwards breaks. The socket needs to be opened at every security level. The constructor that wraps an already-connected socket should also initialise the device from the connection.

Right now the endpoint-resolving constructor opens the socket only when ConnectionParams.securityLevel is 0 or 10. The comment in that spot admits it: at any other level the socket stays null, and the read of LocalEndPoint further down fails. I could add the missing levels to the check, but whether the socket is opened should not depend on the security level at all. What really matters is whether a socket already exists. So I'll make the condition test socket == null. That lets any level through, and it guards against opening a second socket if one was set up earlier. I'll also rewrite the comment to match.

The second constructor, TCPDevice(conn, sock), builds ConnectionInfo straight from an existing TcpClient. Unlike the other path, it doesn't appear to chain to the base constructor with the connection, so the base state is probably never initialised. I'll add base(conn) there. Tests should cover connecting at a level other than 0 or 10 and check that the local endpoint is filled in. They should also build a device from a connected TcpClient and check that it works.